In QC incoming inspection there is no way to read back the inspection items (MES_QM_DETAIL 05) that belong to an inspection order number. Callers need the whole list for a release number, or just one item when they pass its id. This is needed to show or edit results before saving them.

The QC service can already save inspection results through saveItem, which writes MES_QM_ITEMS_DETECT 01 and MES_QM_DETAIL 05 and recalculates the verdict. There is nothing that returns the detail rows for an order, so a screen cannot load what it is about to edit. I plan to add a small query on MesQaItemsDetectDetail5 through SqlSugarHelper.GetInstance(), filtered by ReleaseNo. I will take a nullable decimal id and apply it with WhereIF. That way one method covers both the full list and a single item, and I don't need a second near-duplicate method.

Edge cases: an unknown release number gives an empty list, not null. An id that doesn't belong to the given release also gives an empty list, because both filters apply together. A test should check both behaviours. It should also confirm that passing a null id returns every row for the release. The controller or API endpoint that exposes this probably needs wiring separately.